Several analysis client calls do not match how the analysis API serves them. The three PSC analysis calls (breakdowns, causes and info) send the user id as a JSON body in a POST, yet these endpoints are read-only lookups that take all their inputs from the query string. A few other analysis calls accept loosely typed object parameters for values that are really plain strings. Callers should get data back from the PSC analysis screens reliably. The method signatures should state plainly what they accept, so callers cannot pass something that turns into a meaningless query value.

Right now GetInspPSCAnalysisBreakdowns, GetInspPSCAnalysisCauses and GetInspPSCAnalysisInfo build their URL with string.Format. They put fromDate, toDate, fltType and, for breakdowns, value into the query string, then hand userId to PostAsJSon as the request body. The interface documents all three as POST. Other reads in this client, such as GetInspPSCRiskAnalysis and GetInspSummaryRiskAnalysis, are plain Gets with every argument in the query string, userId included. The PSC trio are the odd ones out. A bare string serialized as a JSON body is also an awkward way to pass a single identifier. The server action probably binds userId from the query, like its siblings do, so these calls arrive without a user id or with the wrong verb.

My fix is to move the three methods onto this.Get<T> with the same templated URL and argument style the rest of the file uses. userId goes into the query right after the dates, and fltType and value follow. I also update the interface summaries from POST to GET so the documentation matches. I considered keeping POST and wrapping userId in a request object, but that would need a server-side change for what is only a filter lookup, and it would leave these methods inconsistent with the rest of the analysis client. The Get helper already takes the cancellation token and the QueryString.Value arguments, so the change fits the existing pattern.

While I am here I want to tighten the parameter types. GetFleetVisitationCargoVesselData takes value as object, GetInspPSCRiskAnalysis takes value as object with a null default, and GetInspSummaryRiskAnalysis takes identifier as object. All of these are passed straight to QueryString.Value and end up as query text. With object, a caller can pass any type, and what it turns into in the URL depends on how QueryString.Value handles that type, which I still need to check. Making them string makes the contract explicit. I also replace the String spellings with string on userId, to match the rest of the file. That part is cosmetic.

There are edge cases. GetInspPSCRiskAnalysis keeps its null default, so I need to confirm that QueryString.Value(null) still produces an empty or omitted value rather than the literal text "null". The same question applies to userId on the PSC calls, which used to travel in a body and now sits in the URL, so null or empty handling moves into the query-string path. Date formatting does not change, because fromDate and toDate still go through QueryString.Value as before.

Other code has to follow. The interface signatures must change in step with the implementation, or the class will not compile. Every caller that passes a non-string to the old object parameters will break at compile time. That is partly the point, but each call site still needs a look so it passes the intended string and does not just append ToString(). I should also check the server's AnalysisAPI actions for the three PSC endpoints and confirm they accept GET with userId as a query parameter. If they still expect a body, the server needs the matching change.

A test should pin down that each PSC method issues a GET with no body. The URL should contain fromDate, toDate, userId and fltType, plus value for breakdowns, in the order the template gives. Another test should check that GetInspPSCRiskAnalysis with no value still builds a valid URL. The cancellation token should be the one forwarded to the underlying request.